When the Duo enrollment status check starts its background request, a failure while creating or initializing the RapidIdentity API client, or while getting the Duo API, escapes the error handling that the request itself gets. The screen can then hang or fail silently. These setup failures should be handled the same way as request failures.

Right now the Task.Run body builds the client first. It creates it through RapidIdentityAPI.Factory(_pluginSettings).NewServerInstance(), calls Initialize, and assigns API from GetDuoAPI(). Only after that does it enter the try block. If the factory, Initialize or GetDuoAPI throws, say because of bad settings or no server, the exception happens inside a fire-and-forget task that nothing observes. The catch and cleanup that are meant to reset state and update the screen never run. Moving those three statements to the start of the try block sends setup failures down the same recovery path. Wrapping them in their own try would duplicate that handling instead.

The authentication flow in the other file has the same shape and gets the same fix, with _authenticationStarted = true also moved inside its try. Here, waitingForServer is set inside the try right after setup. It now stays unset if setup fails, so whatever the catch does should probably be checked to make sure it doesn't assume that flag was set. A test should make the factory or Initialize throw and confirm the catch runs and the UI returns to a usable state rather than hanging.